When a second DGRP file is opened in the viewer, its draw lists are appended after those of the first file rather than replacing them, and detail panels from the earlier selection stay visible. Each newly selected file should show only its own entries, with no stale details.

PopulateViewer currently reads m_fileObject, sets txtfilename, and loops over dgrp.Images adding items to lstentries without clearing it first. Its own comment says so: a second file's draw lists land after the first one's. That breaks the stated rule that list positions map one to one to dgrp.Images indices, because the selected index no longer points at the right image once a second file is loaded. The grpimage and grpsprite panels may also still show details from the previous selection.

I'll clear lstentries.Items at the start of PopulateViewer and hide grpimage and grpsprite, so nothing is shown until the user picks an entry in the new file. Clearing here, not in each caller, covers every path that repopulates. I'll update the doc comment to match. A test should load two files in a row and check that the item count equals the second file's Images.Count, that selecting index i shows Images[i], and that both panels start hidden.